The ARES scene that the player assembles has no user account panel, so nobody can see the current user or change their display name. When the 035 installers install the scene, the tools that depend on installer-named objects are also incomplete. There is no about window showing the version and whether this is the demo or full licence. The render-pipeline controller has no URP assets to switch. The version check cannot be pointed at the player's own manifest URL. These pieces should be wired with the values the real scene would hold, so these features behave as they do in the app.

Today `SceneTools.Build` creates an inactive "Tools" object under the scene root and fills it with the application menu's log saver and URL opener, the view-distance mediator, the keyboard mediator with its virtual keyboard prefab, and the `UndoRedoMediator`. Each piece gets the inspector values its scene file would hold, through `SerializedData.Set`. Nothing else is built, so the account panel and the about menu have no mediator to open. Some installer-named components also never receive the references their inspectors would normally carry.

The account panel needs a reference to an existing scene object, the `UserManagementMediator`. The about menu needs the `LicensingService`. The pipeline controller and version checker are themselves scene components that need values set on them. `Build` has no way to reach these objects. I will add a `Func<Type, Component> sceneComponent` parameter that returns the scene's object holding a component of a given type, created once. Because the lookup is passed in, the tools do not search the scene themselves, and every caller shares one instance per type. The call sites of `Build` must be updated to pass it, and that needs a look wherever the scene is assembled.

For the account panel I will make a prefab carrying `UserAccountPanel`. Its children are "UserName" (a `TextMeshProUGUI`), "DisplayName" (a `TMP_InputField`), and "Confirm" and "Reset". The two buttons each carry an `Interactable` and a `CalriNiaAction` that go into `_confirmButtonAction` and `_resetButtonAction`. The prefab also gets an acknowledgement notification container for successful changes. A `UserManagementGUIProfile` points at the prefab. The container names `UserManagementGUIController` as its controller type, and the `UserManagementGUIMediator` under Tools gets that container, the user management handler and the existing keyboard mediator. The child names matter, because a test locates them by name.

The about window, the URP assets and the version URL are different. They only make sense once the 035 installers have installed their objects, so I am putting them in a separate `BuildForInstallers(options, sceneRoot, sceneComponent)` instead of folding them into `Build`. That method finds "Tools" by name, so it must run after `Build`. The `Child` helper currently exists as a local function inside `Build`. I will lift it to a static method so both methods can use it. Inside `Build`, a small local `PanelChild` will still parent objects to the panel prefab.

`BuildForInstallers` builds an about window prefab with a `DetachableMenu`, plus "Version" and "Licence" texts. The licence text has a `LocalizeStringEvent`, and the window holds the "Full Version" and "Demo Version" localized strings from the "About" table. It is wired through `AboutMenuGUIProfile` and `AboutMenuGUIContainer` into an `AboutMenuManager`, which gets the licensing service as `_licenseManager`. The method also gives `RenderPipelineRuntimeController` two fresh `UniversalRenderPipelineAsset`s, one standard and one Pro. It sets `_versionUrl` only when `options.VersionUrl` is not null. When no URL is given, the app's own constant stays in place rather than being overwritten with null.

Tests should pin down the account panel's behaviour. After `OpenGUI` the panel sits under the app UI. It shows the current user name, and its field holds the display name, or empty when there is none. Confirm is disabled until the field differs from the display name. Editing the field enables confirm and reset, and reset restores the field without changing the stored display name. After `CloseGUI` the panel is gone. Keyboard and undo/redo tests should keep passing, since their mediators are built as before. It would also be worth checking that the version URL is left alone when the option is unset.